The documents part of the COM interop layer names the documents service contract as a bare `IDocuments` everywhere: in the strategy interface, in the client and client-case strategies, in the paging callbacks and in the asynchronous add. The COM-visible classes in this namespace are getting their own default interfaces, and the documents class's interface is probably also called `IDocuments`. Once it is, the bare name stops meaning the service contract, and the documents code no longer binds to the service. Document operations must keep talking to the repository service, with no change for COM callers.

Today the strategy interface nested in the documents class, and its two implementations for client and client case, take an `IDocuments svc` on every operation. Add, GetById, Update, Remove, CheckIn, CheckOut, UndoCheckOut, Upload and WriteDocumentsToDb all take it. The paging methods GetByTitleContains, GetByParentId and Find build page providers that call `Channel<IDocuments>.Use` for each page. AddAsync does the same inside `Common.InvokeAsync`. In every case the name is meant to be the service contract in `Ralberel.Zalsalor.Repository`, the one with AddClientDocument, GetClientCaseDocument, FindClientDocuments and the rest.

The code sits in `Ralberel.Zalsalor.Repository.Interop`, and C# looks up a name in the innermost namespace first. The COM classes follow the pattern that ClientCases shows: the class implements an interop interface with the same name as the service contract and marks it with `ComDefaultInterface`. So when the documents class gets its COM interface, an `Interop.IDocuments` will shadow `Repository.IDocuments`. Every `IDocuments` in this file would then bind to the COM interface, which has none of the service methods. The strategies would stop compiling, and `Channel<IDocuments>` would be asked for a channel to a type that is not a service contract.

The code around it suggests two ways out. One is a using alias at the top of the file, the way ClientCases writes `CasesService = Ralberel.Zalsalor.Repository.IClientCases`. The other is to rename the COM interface. Renaming is out, because COM clients and type libraries see that name. An alias would work, but the shared base already writes the contract as `Repository.IDocuments` in its document-flavoured SafeService overloads. The strategy signatures also already write `Repository.Document` next to the interop `Document`. So I will qualify the name as `Repository.IDocuments` at each use. That matches the existing style and reads clearly wherever it appears, including in the strategy interface declaration.

I need to watch the unqualified `Document` that sits next to it. In this namespace it is the interop document, and that is intended. Update, Remove and the check-in methods take the interop object and use `document.Id` or `document.Map()`. Add takes `Repository.Document`, because the caller maps first. I will leave those types alone and touch only the service contract name. The generic arguments to `Channel<...>.Use` matter as much as the parameter types, so every paging lambda and the AddAsync call get the qualified name too. One comment in GetByTitleContains mentions `Channel<IDocuments>.Use`, and I will update it so it stays accurate. The method bodies themselves do not change.

Other files probably need the same treatment. That means anything else in the Interop namespace that names the documents contract bare, such as the class that calls the strategies through SafeService. A search for bare `IDocuments` in the namespace should find them.

The first check is that the project compiles with the interop `IDocuments` in place, since ambiguity shows up there. Beyond that, a test should drive both strategies through the COM surface: add a document for a client and for a client case, check it out, upload a stream, check in, read it back by id, and page through GetByTitleContains and Find. Each should reach the matching client or client-case service method. The asynchronous add should still deliver its link to the AddDocumentCompleted event with the caller's userState.